The main form has a sound object that nothing ever creates, so volume and mute changes never reach the form and any volume call fails at startup. The form should follow the speakers' volume and mute from the moment it opens, whoever changes them.

Form1 declares S WithEvents As Sound but never assigns it, so S is Nothing. Any handler declared with Handles S.VolumeChanged or S.MuteChanged is never connected, and a call such as S.GetVolume or S.GetMax throws. The Sound class opens the mixer in its constructor. It also polls through a Windows Forms Timer every 100 ms and raises its events on that timer's thread. So the object has to be built on the UI thread, and before anything touches it. Creating it with New in the field declaration runs inside Form1's constructor, on the UI thread, ahead of Load. I prefer that to assigning it in Form1_Load, because no earlier code can then see it as Nothing.

Changed also starts as True. I take this to mean that the state at startup counts as already handled, so the hover logic does not act as if a change were pending. I still need to check how Changed is read and reset, and where MaxVol gets its value, probably from S.GetMax. A test should pin down three things: S is set once the form is constructed, changing the system volume from outside raises VolumeChanged on the UI thread, and opening the form throws nothing.